Many menu windows (gift, exit, unlock-level, reward, achievements, settings, timers, message) each carry an identical copy of the code that hides or shows them through their CanvasGroup and starts them hidden. This should live in one shared place, so the behaviour stays consistent and is fixed once.

Each window class, such as Menu_UI_Window_Gift, looks up its CanvasGroup in Awake and immediately hides itself. It also has a private SetVisible that sets alpha, interactable and blocksRaycasts together. The same block is copied across all the window classes. If one copy drifts, for example by forgetting blocksRaycasts, a hidden window could still eat clicks. I'll put the field, Awake and SetVisible in a common base class deriving from MonoBehaviour, with a protected SetVisible so ShowWindow and ExitWindow keep calling it unchanged.

Awake is protected virtual because the singleton windows (AchievementPanel, Menu_Window_Settings, Menu_UI_Window_TImers, MessageSystem) set their instance there. They override it, assign instance, then call base.Awake(), so the order stays as it is now. The gift window just inherits Awake and drops its own copy. A test should pin down that each window starts hidden and non-interactive, and that show and hide toggle all three CanvasGroup properties together.